Plate shape is passed around the plate assignment step as a plain string, while the rest of the plug-in is moving to the typed plate shape from the worktable object model. The visibility and dimension helpers for the input and output plates should take the typed shape. That way callers can't pass an unknown or misspelled shape name.

SetPlateVisibilityInput and SetPlateVisibilityOutput both take the shape as a string. Visibility defaults to false, so any shape other than the 96 and 384 types hides the rectangular plate and keeps the old dimensions. Elsewhere the plug-in now compares against PlateShape values, for example PlateShape.Circular in the layout service and PlateShape.Rectangular on the run page. The constants class also defines the 96-well shape as a PlateShape. Keeping strings here would force string-to-enum conversions or mismatched comparisons. So I'm changing only the parameter type to PlateShape and leaving the "hide unless matched" default as it is.

The method bodies probably compare shape against the plate-type constants, and those must now be PlateShape values too. Every caller has to pass a PlateShape instead of a string, which needs a look. A test should check that the rectangular shape makes the plate visible and that a circular shape leaves it hidden, for both input and output.